The preview-building methods in the print manager are hard to read because their local variables have throwaway names such as w, w2, v, v2, sa42, sanat43p1, Specjalist2, Transportd2 and InfDoctor3. Some methods already use clearer names like printDocA5, while the rest of the code does not, so it is hard to tell which object is the A4 or A5 form, which is page one or page two, and which is a second copy. I want these locals named consistently by what they hold, with exactly the same printing behaviour, so the code is easier to maintain and review.

Most preview methods here follow the same shape: if setting.CustomPrintA5 is set, build the A5 form, call SetPreview and return its document; otherwise build the A4 form and return that. Multi-page forms return a List<FlowDocument> of page one and page two, and the InfDoctor methods add a second copy when setting.CopyCount is not exactly 1. The logic is fine. The problem is that locals are named w, w2, v, v2, sa42pg2, Transportd2, InfDoctor4 and so on. A reader has to trace each one back to its declaration to learn whether it is the A4 form, a second page, or a duplicate copy.

The code already suggests a naming scheme. Many A5 branches use printDocA5, so the A4 counterpart in the same method becomes printDocA4. That gives each branch a matching pair without making up a new style. Where a method has only one form and no A4/A5 split, as in the med print and the old SanInfect path, printDoc is enough. For two-page forms with no size split, page1 and page2 work. Where both sizes have two pages, as in psycho, physio and N9N14, I use a5Page1/a5Page2 and a4Page1/a4Page2. For the versioned Sanat and SanInfect paths, v2Page1/v2Page2 and v3Page1/v3Page2 keep the version visible. Second copies get a Copy suffix, as in printInfDoctorCopy, printInfDoctorA5Copy and printInfDoctorVer2Copy, because that is what they are. Leaving some fuller names alone, such as the Sanat A5 printDoc/printDoc2 or ExtCert's document, keeps the change small.

Scope is the main hazard. C# rejects a local whose name is already used by a local in an enclosing scope. The A5 names live inside the if block and the A4 names come after it, so they must differ, and a5/a4 or printDocA5/printDocA4 makes sure of that. In the InfDoctor method, printInfDoctorA5Copy appears in both the version 1 and version 2 A5 branches. The existing printInfDoctorA52 was already reused in the same two places, so those blocks are probably siblings and reusing the new name is fine. The compiler will confirm it.

I also have to keep each list entry on the member its class actually exposes. The comment in the monthly method says some page classes expose Document and others flowDocument, so only the variable part of each expression changes, never the member. The order of pages in every returned list stays the same. While going through the physio method, I notice that the second-page objects there are created without a SetPreview call, unlike the other two-page methods. A rename pass should not change behaviour, so that needs a separate look rather than a quiet fix here.

The same cleanup is going on in the forms and layout helpers: foo becomes extCert, ccc becomes selectedCode, the Run objects become labelRun/valueRun, the misnamed lineWidth becomes blockHeight, and the menu handlers are renamed. Here the renamed event handlers must stay consistent with their += subscriptions, and anything else that refers to those handler names needs a check.

For verification, the project must build, since any missed reference or scope clash shows up there. Beyond that, a test should pin down that every preview method returns the same documents as before for both CustomPrintA5 values: the same number of FlowDocuments, the same page order, and two entries for the InfDoctor forms only when CopyCount is not 1.